The device-search view model is hard to read in a few places. The field that holds the thread for a manual device add has a cryptic three-letter name, `_mat`, so anyone reading the cancel path or the doc comment has to look up what it means. One lambda uses a meaningless parameter name. The perimeter refresh loop stores its result in a throwaway local for no reason. I want these tidied so the intent is obvious at a glance. Behaviour must not change. This is a readability cleanup only.

The view model starts a manual add by creating a thread on `_manualAddDeviceWorker_DoWork`, storing it in `_mat`, starting it, and then starting `_addProcessTimer`. The cancel path calls `_cancellationTokenSource.Cancel()` and then `_mat?.Abort()`. The doc comment on the worker method also refers to "the _mat thread". Nothing in the name says what `_mat` holds. I want to rename it to `_manualAddThread` so the field, the start site, the abort and the comment all read plainly. The field is private, so the rename probably stays inside this class. I still want to search the project for any other reference to `_mat`, including partial class files, before relying on that.

The duplicate check in the search-result handler uses `model1` as the lambda parameter inside `DeviceSearchResult.Any(...)`. That reads as though it were a second model rather than an entry already in the list. Naming it `existing` makes the comparison against `model.IpAddress` clear. The comment above that check says duplicates are detected by IP only, and I leave the check itself alone.

In the loop that refreshes `AlreadyInPerimeter`, the code assigns `dev != null` to a local, `newAlreadyInPerimeter`, and then copies that local into the item. I can assign `dev != null` straight to `item.AlreadyInPerimeter`. `CheckDeviceIsInPerimeter` is still called once per item with the same IP and port, and `UpdateNewDeviceCount` still runs after the loop, so the result is identical.

I am deliberately not touching the `Thread.Abort` usage or the `BackgroundWorker` field here. Replacing them would change behaviour, which is out of scope for a naming cleanup. Because no logic changes, no new test is needed. The existing manual-add and cancel flows should still pass, and the project should compile with no leftover reference to `_mat`.